The CryptBorgHead script, and several sibling scripts like it, are cluttered with redundant casts and parentheses. Examples are ((Component)(this)).gameObject and extra wrapping around simple comparisons. This makes short, simple logic hard to read and review. I want these scripts rewritten in plain, idiomatic C#, and the game's behaviour must stay exactly the same: the same saved-flag checks, the same 6-unit reach, and the same dialogue.

In Start, CryptBorgHead deactivates itself when the PlayerPrefs key "cyborgImplantAvailable" reads "False", and a missing key defaults to "False". In OnMouseDown it returns early when the player is more than 6 units away. Otherwise it sets "porpGone", writes the P.O.R.P. and cyborg dialogue, and then deactivates itself. The logic is fine. The problem is the noise. `((Component)(this)).gameObject` is the same as `gameObject` on a MonoBehaviour. The parentheses around `PlayerPrefs.GetString(...)` and `fDistance` do nothing. So I'll drop them and leave the logic alone.

This is purely a readability cleanup, so I keep every literal exactly as it is: the default "False", the string comparison to "False", the `> 6` bound, and all the dialogue text. Anything else would change what the player sees. I'm applying the same pattern to the grate-state scripts, Burg, Bread, and CuriosityShop so the codebase reads consistently. One thing needs care there: a cast like `(int)PlayerStates.piss` may actually be required, so I only remove casts I'm sure are redundant. For tests, nothing new is needed beyond what already pins down the behaviour: the object stays hidden when the flag is absent or "False", clicks from farther than 6 units are ignored, and a successful click sets "porpGone" and hides the head.